This helper file is full of noise that makes it harder to read and review. Pointers are cast to void* where C# already converts them implicitly, a boolean result goes through a needless byte cast, and a Guid is built into a temporary only to be returned. I want these small routines (GUID comparison and conversion, exception_ptr copy and destroy, the deleting destructors) to read plainly, with no change in behaviour. The same tidy-up is happening in related files, so this one should match them.

Several routines here carry casts that do nothing. DestroyExceptionPtr and CopyExceptionPtr cast exception_ptr* to void* before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. The two DeletingDestroy overloads, for bv and for ConversionOptions, cast to void* both when calling delete and in their return value. C# converts any pointer type to void* implicitly, so every one of those casts can go and the calls still bind the same way. GuidEquals ends with (byte)result != 0. result is set to 1 in the branch I can see and is probably 0 otherwise, so truncating it to a byte adds nothing. I still want to confirm no other value reaches that return, because a plain comparison would differ from the byte cast for values whose low byte is zero. ToManagedGuid declares a Guid local, assigns it, then returns it, so building and returning the Guid in one statement is clearer.

I am keeping the changes cosmetic. The delete sizes (32u and 456u), the test of bit 0 in __flags, the field order read into the Guid constructor and the FNV hash stay exactly as they are. Related code is getting the same treatment: the memmove calls lose their void* casts, and the tag-dispatch UninitializedCopy overloads pass default tag values instead of unassigned locals. This file should follow that style so the module reads consistently.

Because nothing should change behaviour, the useful tests are regression checks. GuidEquals should return true for identical GUIDs and false when any byte differs. ToManagedGuid should produce the expected Guid from a known 16-byte layout. DeletingDestroy should return its input pointer whether or not bit 0 of __flags is set.